The SimEngine solver code has accumulated small bits of noise that make the numerical routines harder to read than they need to be. Several methods put a computed value into a one-off local variable only to return it on the next line. The mesh-generation code wraps integer exponents in explicit (double) casts when calling Math.Pow, even though C# converts them implicitly. Please clean these spots up so the formulas read directly. Every computed value — impedances, resistances, mesh spacings, coordinates and the returned current — must stay exactly the same.

Three methods in this file each compute a result, store it in a named local and return that local. One calculates a tube impedance as p.mum * k * p.fi / 4.0 into tubeImpedance. Another adds a per-area resistance rm to a joint resistance rc into reTube. Near the end of the current-distribution routine, outp.currentDistribution[kn].Y is copied into curReturn just before the return. None of these locals is read anywhere else, so they add lines without adding meaning. The method names and the preceding variables such as k, area, rm and rc already say what is being computed.

In the mesh setup, every Math.Pow call with an integer exponent casts it first: (double)nz1, (double)(j - 1), (double)j. Math.Pow takes two doubles, and C# converts int to double implicitly. The casts therefore change nothing about overload resolution or the value passed; they are only clutter. The real reason to drop them is readability. The grading formulas are already dense. They build h1, r, h2 and z from hr0, gr, hz0, gz, hw1 and hgap, and the extra parentheses make them harder to scan against the geometric-series formulas they implement.

I could go further, for example by pulling the repeated geometric sum hz0 * (gz^j - 1) / (gz - 1) into a helper. I'm holding back because that changes structure, and this task is meant to be a pure tidy-up where semantics are obviously preserved. Inlining a returned expression and removing a widening cast are both changes whose equivalence can be checked by eye. A helper would need its own check. I also leave the (int) casts on the Math.Log results alone. Those truncate and are semantically important, unlike the double casts.

Edge cases are about precision and evaluation order. When I inline return p.mum * k * p.fi / 4.0, the operands and their left-to-right order stay exactly as they were, so the floating-point result is bit-identical. The same holds for rm + rc. For curReturn, the attenuation line still reads currentDistribution[kn].Y before the return. Returning the array element directly yields the same double, because nothing writes to it in between. For Math.Pow, an implicit int-to-double conversion is exact for the small mesh indices involved, as is the explicit cast, so every argument is identical.

Nothing else in the project needs to change. Method signatures, return types and the out/ref outputs such as attenuation stay as they are. Fields on p, such as p.nr, p.nz and the reassigned p.hz0, are still computed by the same expressions. Callers should see no difference.

A test for this work should pin the numeric outputs. I would run the mesh generation for a fixed parameter set and assert that the r, z, h1 and h2 arrays, p.nr, p.nz and p.hz0 match stored reference values exactly, not just within a tolerance. I would do the same for the tube impedance and resistance for a couple of inner/outer radius pairs. For the current-distribution routine, I would assert both the returned current and the attenuation out value against a baseline. Any deviation would mean the cleanup accidentally changed an expression.